Two boss-board bugs need fixing. First, a newly added boss row can get the same id as a row loaded from the ini, as soon as the loaded ids leave a gap. New rows should take the lowest free id from 8 upward. Second, when the panel is hidden and a countdown expires, the row is not fully reset. Its label and timers should be cleared whether or not the panel is visible.

A new row's id is currently set to 7 plus the container's control count after the row is added. That only works if the loaded rows are numbered 8, 9, 10 with no gaps. With Boss8 and Boss10 in the ini, the first added row gets 10 and shares a slot with the loaded one. Any other count-based formula has the same flaw, so I'll start at 8 and step up until no entry in LstBoss holds that id. That fills the gap at 9 first and then moves on to 11. I'll update test J3 to load 8 and 10 and expect 8, 10, 9, 11.

When tmHidden expires, the reset goes through btn_StopTime.PerformClick. I believe PerformClick does nothing when the button can't be selected, which is probably the case while the panel is hidden. The timers then stay as they are. Calling btn_StopTime_Click directly avoids that. The test should hide the panel before the last tick, then assert the label is gone and tmHidden is disabled.